The text layout code in the GUI label, and the border sizing in the panel, are full of explicit float casts that do nothing. They are applied to values that are already promoted to float by the other operand, or that are floats already. This makes the arithmetic harder to read and hides which conversion actually matters. The maintainer wants these expressions tidied so the needed conversion is easy to see. The glyph positions, line heights and panel border sizes must come out exactly as they do today.

In `EvilGuiLabel`, `sfactor` is computed as `(float)fontSize / (float)font.getBaseSize()`. The line metrics (`posy` at the start, the step back on each newline, the space advance, and `rh`) all cast `font.getBaseSize()` to float before multiplying by `sfactor` or `0.3f`. Only one cast does real work. Casting `fontSize` on the numerator is enough to force float division, and in the other expressions the multiplication by a float already promotes the base size. `getBaseSize()` probably returns an int, and the result is the same for any integer type.

I keep the cast on `fontSize` because dropping it could turn the scale into integer division if both sides are ints. That would collapse `sfactor` to a whole number and break every glyph size, so it is the one cast that must stay. In the space advance, `getBaseSize() * 0.3f` is evaluated first and is a float product, so nothing changes there. A zero base size behaves as before, because the division is still floating point either way. The same idea applies in `EvilGuiPanel`. `size.x` and `size.z` feed into `border_size_x` and `border_size_y`, and the division by `(float)(_w)` and `(float)(_h)` already keeps the result in float. So the casts on the size components can go, and the denominator casts stay.

A test should check that this is purely cosmetic. Lay out the same strings and compare vertex positions and the resulting `w`/`h` with the current output. Include multi-line text, spaces, and a `fontSize` that does not divide the base size evenly, so that integer division would show up. Also check that a panel's border sizes are unchanged.